The receipt viewing form, like several other document forms, declares its database connection but never builds one from the address, database, user and password entered on the main window. It should connect to that configured server whenever it opens.

Today zVisualRicevutaFiscale declares objConnection as a MySqlConnection with no instance, so the field starts as Nothing. Any code that opens or uses it probably fails unless something assigns it first, and that still needs a look. The same bare declaration appears in many sibling forms, such as zVisualFattura, zInsFattura, zModDDT and zVisualOrdinazione. So I want one consistent fix everywhere rather than a per-method patch here.

I will create the connection in the field declaration itself. Its string is built from Principale's TextBoxiIndirizzo, TextBoxiDatabase, TextBoxiUser and TextBoxiPassword, with a 30-second connect timeout. This uses the same text in every form. Because the string is built when the form instance is constructed, it captures the settings in force at that moment. A form kept alive after the settings change would still point at the old server. Any existing code that assigns objConnection again should be checked for double creation. A test should open the form against the configured database and confirm the connection uses those values.